LockManager calls the Windows user32 IsWindow function directly. On Mono under Linux there is no user32, so the window-handle check throws instead of giving an answer. Where no Windows windows exist, the check should report that the window does not exist, so lock handling keeps working.

Today `IsWindow` is a bare `DllImport` of user32.dll, and LockManager probably calls it to see whether the window behind `_activeFormWindowHandle` is still alive. On Linux under Mono the library or its entry point cannot be found. The first call then throws `DllNotFoundException` or `EntryPointNotFoundException`, and the exception escapes from whatever lock logic made the check. I want to keep the name `IsWindow` so that callers stay as they are. So I rename the import to `isWindowNative` with `EntryPoint = "IsWindow"` and put a managed wrapper of the old name in front of it.

The wrapper catches only those two exception types. I prefer that to catching everything, because any other failure should still surface, and I do not want a platform check sprinkled over the call sites. The wrapper also returns false for `IntPtr.Zero` without calling into native code. A test should pin down two things: a zero handle gives false, and a missing user32 gives false rather than throwing.